The zip helper class no longer compiles against the SharpZipLib version the project now references. That library's checksum types live under a differently named namespace. Zipping a folder's files should build and work again so the project compiles cleanly.

Right now clsZip imports ICSharpCode.SharpZipLib.Checksums. Inside ZipIT it also creates a Crc32 through that fully qualified namespace. The SharpZipLib build we reference probably exposes Crc32 under ICSharpCode.SharpZipLib.Checksum, singular, so both places fail to resolve. The fix is to point the import and the qualified constructor at the singular namespace. The rest of ZipIT stays as it is: it takes only the files directly in the folder and writes them through ZipOutputStream. I could drop the full qualification and lean on the import, but keeping the two in line with each other is the smaller change.

Another file also switches its import from SMS_ClassLibrary.MobileSMSClass to STUDENTMANAGEMENTSYSTEM.MobileSMSClass. Other files that use SharpZipLib checksums still need a look. A test should zip a folder holding a few files and check that the archive opens, that CRCs match, and that subfolders are not included.